The selection helpers in the element utilities take a UIDocument as their first argument, but you can only call them as static methods. Callers in the framing tools have to write ElementUtils.GetElementsFromSelection(uiDoc, filter) or ElementUtils.PromptUserToSelectInModel(uiDoc, ...) every time, and that is noisy next to the rest of the code, which reads as calls on the document. These helpers are GetElementsFromSelection, PromptUserToSelectInModel and GetSelectedElementsOrPrompt. They should also be callable directly on a UIDocument, as in uiDoc.GetSelectedElementsOrPrompt(filter, message). Existing static calls must keep working unchanged.

Today every selection helper in this static class is an ordinary static method whose first parameter is a UIDocument. That covers the three GetElementsFromSelection overloads: one with no filter, one taking category ids plus an optional ISelectionFilter, and one taking a filter. It also covers the PromptUserToSelectInModel overloads, which take a plain status prompt, an ElementFilter, an ISelectionFilter, or an ISelectionFilter with an out XYZ picked point. Last come the two GetSelectedElementsOrPrompt overloads. Nothing is broken. The cost is readability at call sites, especially in the new selection code being written for the framing extensions, where these helpers get used over and over.

The smallest way to get there is to add the this modifier to the UIDocument parameter of each of these overloads. The class is already static, so it is allowed to declare extension methods. The existing static call form keeps compiling because an extension method is still an ordinary static method. That means no caller has to change. I could write a separate wrapper class of extension methods that forwards to these, but that doubles the overload surface for no gain. Moving the logic somewhere else would break every existing static call. The same approach fits the other small conversion going on in this work: ProfileNodeUtils.SortFromLeftToRight gains this in the same way.

Overload resolution needs a careful look. The ElementFilter overload of PromptUserToSelectInModel forwards to the ISelectionFilter overload with a PredicateSelectionFilter. GetSelectedElementsOrPrompt forwards to its four-argument sibling. The category-id overload of GetElementsFromSelection calls GetElementsFromSelection(activeUiDocument, additionalFilter). I keep these internal calls in static form, and the candidate set stays the same, so they should bind as before. A null literal passed as the filter could be ambiguous between the ElementFilter and ISelectionFilter overloads of PromptUserToSelectInModel, in either call form. I am not changing that, but someone should check callers for it. I also need to check the project for any other static class that defines an extension on UIDocument with the same name and a compatible signature. If one exists, uiDoc.X(...) calls could become ambiguous once its namespace is imported.

No other code has to change for this to compile. Call sites can move to instance syntax over time, and new code can use it straight away. Any file that wants the instance form needs a using for the class's namespace, LanmeNo.ElementUtils.

For testing there is no behaviour to pin down beyond binding. A compile-level check is enough: calling uiDoc.GetElementsFromSelection(filter), uiDoc.PromptUserToSelectInModel(ObjectType.Element, filter, prompt) and uiDoc.GetSelectedElementsOrPrompt(filter, message) should resolve to the same overloads as the static forms. The out pickedPoint overload should also stay reachable through the extension syntax. A quick run in Revit that picks elements through one converted call site would confirm that the prompts and filters behave exactly as before.